When a candidate's profile data fails to load from both sources, the dashboard profile tile moves on to the CV check as if the photo were present. Instead, missing profile data should count as a missing profile picture, so the tile prompts for a photo.

Right now IsEmptyProfilePicture dereferences _profileData.ProfilePhoto directly. When both data sources fail, _profileData stays null, so this throws. The catch block makes the method answer false, and SetProfileCard then treats the picture as present and moves on to the CV check. That outcome comes from an exception, not a decision, and it points the user at the wrong missing item. Neither the code nor its comment says this is what users should see.

I'll add an explicit null check that returns true before the existing test. With data present, the result is unchanged: the photo is empty and no upload is in progress, checked through ProfileService.Instance().photoUploadInProgress. I'm leaving the try/catch in place for other failures, such as the service call throwing. The comment near SetUIBasedOnConfig that describes the null path also needs updating. A test should cover three cases: null profile data gives true, an empty photo with an upload in progress gives false, and a set photo gives false.